Asynchronous request execution fails on modern .NET. The async path hands work to the thread pool through a delegate's BeginInvoke/EndInvoke pair, and modern .NET runtimes do not support that pair. Callers using the async entry point on those runtimes never get their request run or their completion callback. The async path should behave as it does today on every supported runtime. The request runs on a background thread, the end event fires, the request's own exception is reported rather than a wrapper, and the completion delegate is called whenever an execution context exists.

Today ExecuteAsync builds a RequestExecutionDelegate over BeginExecute and calls BeginInvoke on it. It passes the new ExecutionContext as the argument, EndExecute as the AsyncCallback, and the delegate itself as async state. EndExecute takes the delegate back out of result.AsyncState and calls EndInvoke to get the context. Any exception that escaped BeginExecute is rethrown there, into EndExecute's catch. On .NET Core and later, delegate BeginInvoke throws PlatformNotSupportedException, so this whole path is dead there. The project probably targets such a runtime now; the logging import is also moving to Connect.Logging.

The closest replacement is a task. BeginExecute returns an ExecutionContext, so Task.Run(() => BeginExecute(context)) gives a Task<ExecutionContext>. ContinueWith(EndExecute) keeps EndExecute as the single completion point, and it now takes that task instead of an IAsyncResult. I build the context before the task starts and capture it in the lambda. I considered making ExecuteAsync async and awaiting, but callers treat it as fire-and-forget with a callback, so its void signature stays as it is. A continuation matches the old callback shape with the least disturbance.

The detail that matters is how the result is read. Task.Result or task.Exception would hand EndExecute an AggregateException, which changes what gets reported and what the completion delegate receives. GetAwaiter().GetResult() rethrows the original exception unwrapped, which matches what EndInvoke did. The rethrow in BeginExecute's catch now faults the task instead of surfacing in EndInvoke. When the task faults, context stays null and no completion delegate is called, as with EndInvoke before. The comments that mention EndInvoke need updating to describe the task. The continuation's own task is never observed, so EndExecute must keep catching everything. Whether RequestExecutionDelegate is still used anywhere else needs a look.

A test should run an EchoRequest through the async path and check that begin and end fire and the completion delegate gets the request. A second test should make the request throw and check that the reported exception is the request's own InvalidOperationException, not an AggregateException.